When the program starts with a command such as CONNECT_HR, the search begins but the dongle reset that runs once the version reply arrives cancels it, so the sensor is never found. Commands given right after attaching should survive the startup reset.

On attach, the code opens the port, sets IsAttached and asks for the version. The reset happens only later, inside the version-response handler, just before WriteVersion. The comment there says the version marks the dongle as ready. In practice, any command issued after attaching can reach the dongle before the version reply comes back. A search started by an argument command is then wiped out by the late Reset(). The cause is the ordering: the reset is tied to an asynchronous reply rather than to the attach.

I will call Reset() on attach, just before GetVersion(). The reset is then queued ahead of everything else, and the handler only logs and writes the version. This probably keeps the version as a readiness signal, since it is requested after the reset. Keeping the reset in the handler and holding back later commands would be more complex. If GetVersion is called from anywhere else, it will no longer reset the dongle; that still needs a look. A test should start the dongle with an hr sensor, run CONNECT_HR, and expect searching, the ack, and then found|hr|.